When a memory stream is created over a caller-supplied byte array, the array is pinned only while the native stream is being constructed. Afterwards the garbage collector can move the array, so the native stream keeps a stale address and reads or writes through it can hit the wrong memory. The array must stay fixed for as long as the stream exists.

Right now the constructor takes the address of buffer[0] inside a fixed statement and hands it to TalrolinMemoryStream_private. The native side keeps that address, but the pin ends when the statement ends. After that the array can be relocated, and the native stream points at memory the managed array no longer occupies. A fixed block cannot span the life of an object, so I will pin with GCHandle.Alloc using GCHandleType.Pinned, store the handle in a field, and pass AddrOfPinnedObject to the native constructor. Keeping mBuffer alone only keeps the array alive. It does not stop it from moving.

Dispose has to release the pin after the native stream is disposed, so the memory stays fixed for as long as native code can touch it. I will guard the release with IsAllocated. That covers the null or empty buffer path, where nothing gets pinned, and a second Dispose call. A test should build a stream over an array, force collection and compaction, and then confirm that data still goes to and from the original array. It should also dispose twice without throwing.